A guest who logs in to the real social network from inside the game gets nothing from it. Restarting still uses the guest network, because the choice of network depends only on a join that was recorded earlier. After a successful login the game should start again as that network's user, and later launches should stay on that network.

Right now, the launch path in GameModel decides which network to use with one check: whether FirstSessionData.GetCurrentState() equals JoinedToSocialNetwork. That result goes to SNManager.InitNetwork together with StartLogin. RestartGame only calls Restart, so it cannot tell the launch that the player has just logged in to the real network. At that point the join has not been recorded yet; the login itself is what records it. A restart after a successful social login therefore lands back on the guest network.

I will add a private one-shot flag in GameModel and a static entry point, RestartOnRealNetwork, that sets the flag and then restarts. The social connect window calls it only when a non-empty token comes back. The launch ORs the flag into the state check and clears it straight away, so a later plain RestartGame goes back to depending only on the recorded state. I chose this over writing FirstSessionData early because the join should be recorded only by a login that actually succeeds.

It is still worth checking that the login really does record the join. A test should confirm three things: after RestartOnRealNetwork, InitNetwork receives true; a following RestartGame does not stay on the real network unless the join was recorded; and an empty token never triggers the restart.